In the ammo-package popup, the local array holding the split SDK answer to query "52" is called `is20` in `Start`, `OnEnable` and `BuyAmmoPackage`. The name suggests a yes/no flag about "20", but the array holds a comma-separated status code. Its first field picks between the Heibao and AD objects, or between the ad path and the other SDK call. Other classes that query the SDK have the same kind of unclear names. I want the name to say what the value is, so the branches are easy to check, and I want no change in behaviour.

Each of the three methods in this class asks the SDK with `U3dCallSDKReturnString("52", …)`, splits the answer on commas and looks only at element 0. In `Start` and `OnEnable`, "0", "2" or "3" turn Heibao on and AD off, and "1" does the reverse. Any other value leaves both objects as they were. In `BuyAmmoPackage`, "1" starts the ad call with `LoadAD` as the callback, sets `adid` to 52 and shows `Text`. "0", "2" or "3" make the "2" SDK call instead. Nothing is wrong with this logic. The problem is that `is20` reads like a boolean, while the code treats it as a multi-valued status reply. That makes the comparisons hard to check at a glance.

I will rename it to `reply` in all three methods. It is a method-local, so nothing outside the class can depend on it. I am not folding the three copies of the query into a shared helper or named constants, even though the repetition invites it. That would change structure and make the review harder, and the aim here is only to make the name honest. The same rename goes into the other SDK call sites, `getb` for query "130", `isasd` for "100" and `isgamepause` for "113", so they all read alike. The `key`/`okey` loop in KeyNumberPackage gets clearer plural and singular names at the same time.

The SDK ids, the comparison strings, the order of the checks and the side effects inside each branch all stay exactly as they are. Indexing `[0]` after `Split` works as before, because a split string always has at least one element. A test, or a manual check, should confirm that for replies "0", "1", "2", "3" and some other value, the active states of Heibao, AD and Text and the SDK calls made are the same before and after the rename.